The item inventory helpers that map between inventories, inventory tags and owning actors can only be called as plain static utility calls. Callers elsewhere are moving to a more fluent style and want to call these helpers directly on an inventory or tag string, for example `inventory.GetOwnerActorDataId()` or `tag.GetItemInventoryFromTag(owner)`. Existing static-style call sites must keep working.

The three helpers are public static methods. GetItemInventoryTags and GetOwnerActorDataId each take an ItemInventory, and GetItemInventoryFromTag takes a tag string plus the owning ActorInstance. Because of that, every caller has to name the utility class. The surrounding code is moving toward more fluent call forms, so I want these to read as members of the inventory or the string. The least invasive way is to mark the first parameter with `this`, which turns each one into an extension method. Signatures, return types and behaviour stay the same. The reference-equality matching in GetItemInventoryTags and the HasInstance guard in GetOwnerActorDataId are untouched.

This only compiles if the containing class is static and non-nested, so I need to check its declaration. An extension on string shows up on every string in scope of the namespace. That is acceptable, but the name has to stay specific. Existing static calls still work. A test should confirm that the extension and static forms return the same result, including null for an unknown tag.